This script, like a few others in the project, has accumulated clumsy boilerplate that makes it harder to read than it should be. Boolean checks compare against a local variable that always holds true, as if that were necessary. Each of the position nudges in the movement code computes a temporary from the transform and then assigns it back by hand. Nothing is broken, but the noise hides the real logic: which direction moves the object, and what the trigger and CallProc conditions actually test. I want the file tidied so it reads plainly, with exactly the same behaviour as today.

Right now OnTriggerEnter2D and CallProc each declare a local bt1 set to true. They use it only in comparisons such as ButtonPassive.activeInHierarchy == bt1, TrC1.Bask_Forvard == bt1 and TrC1.GoPlayerT == bt1. Comparing a bool to a constant true is the same as testing the bool itself. So the local adds a name with no meaning, and a reader has to confirm it is never reassigned before trusting the check. Nothing in either method writes to bt1 after the declaration, so removing it and testing the properties directly is an exact equivalence.

The movement blocks all follow one pattern. They read GameObj.transform.localPosition.x or .y, add or subtract speed into a float named S2, S3 or S4, copy localPosition into a Vector3, assign the float into the matching component, and write the vector back. That reads the transform twice. More importantly, the float makes it easy to miss whether a given branch adds or subtracts. Because the copied vector already holds the current component, a compound += or -= on the copy gives the same value as the float did. I still need the local Vector3 copy and the write-back, since localPosition returns a struct and changing it in place would not touch the transform. That is why I keep the copy and only drop the intermediate float. The other files being tidied in the same pass use the same shape, for example position.y += 0.2f on a copied vector and color.a += 0.05f on a copied Color.

The piece most likely to go wrong here is the sign in each branch, and it matters a lot. There appear to be two groups of four branches keyed on MoveDirection.x and MoveDirection.y being 1 or -1. In the first group, x == 1 subtracts speed, x == -1 adds it, y == 1 subtracts and y == -1 adds. In the second group the signs are reversed. That asymmetry is presumably intended, since each group drives the object in the opposite sense. I have to carry every sign over exactly: a minus in the old float expression becomes -=, and a plus becomes +=. The Zapas > 0 guards and the Zapas -= speed bookkeeping stay as they are.

I am deliberately not going further. I am not merging the eight branches into one helper that takes a direction vector, and I am not replacing the GetComponent(typeof(...)) cast with the generic form. Both would be reasonable, but they widen the change beyond pure cleanup and make the sign mapping harder to check by eye. The single & operators in the trigger condition and the == true comparisons on StopShipsSame and StopShipsPlay also stay. The former evaluates both sides, and touching either is a separate decision.

For edge cases, the one difference could come from floating point: is x + speed stored as a float exactly the same as x += speed on the vector component? Both are a single float addition on the same operands, so the results match. The direct boolean test also behaves identically whether the property is true or false.

A test should place GameObj at a known localPosition with a set speed and Zapas. It should then drive each MoveDirection case in both groups and check that the component moves by exactly speed in the same direction as before, and that Zapas drops by speed. It should also check that the trigger swaps ButtonActive and ButtonPassive only when ButtonPassive is active, and that CallProc clears Bask_Forvard or GoPlayerT only when they are set.